Component name prefixes across the Grasshopper structure components come from several different sources: GHStrings, Properties.Resources, ggGHShared, welreLix and ggGHCST. Some also read category and subcategory from different places. Every component should draw its prefix, category and subcategory from one shared place, so names stay consistent and a change needs to be made only once.

Right now ggLinkPropDirParamsGap builds its name from GHStrings.NamePrefix plus StringResources.Get(14024). Its siblings do the same job with other holders. ggCreateLinkGapProperty also uses GHStrings. The area-mesh components and ggCreateList use Properties.Resources.NamePrefix, the orthotropic material uses ggGHShared, ggLoadBeamStrain uses welreLix, and the constraint components use ggGHCST. Nothing in the code says these all hold the same value, so displayed names may drift between components. I'm routing every component through ggGHConstants.ComponentPrefix. Where a constructor also passes a category and subcategory, those come from ggGHConstants.Category and SubCategory.

In this file only the prefix changes. The StringResources IDs for name, nickname and description stay as they are. Other components need the same swap. Several constraint files also gain a using static ggGHConstants, probably so their GH_Title and GH_Name constants resolve there. I still need to check whether those constants are really declared in ggGHConstants. The old prefix holders may be left with no users, and that should be reviewed.

A test should check that every component's Name starts with ComponentPrefix. It should also check that the category is the same across components.